Every time a DalrodexEditor is created, its constructor registers another handler on the shared Editor mapper. Screens that create many editors end up running the same background-clearing callback once per editor ever built. The registration should happen only once per app run, so that editor setup stays cheap and predictable.

The DalrodexEditor constructor calls EditorHandler.Mapper.AppendToMapping with the "DalrodexEditor" key and a lambda that, on Android, sets the platform view's BackgroundTintList to transparent. The mapper is static and shared by every Editor. So each new instance appends another copy of the same callback. The visual result is the same every time, but the work grows with every editor constructed. I'll add a static bool, editorMapperAdded, and check it before appending, then set it to true afterwards. That keeps the registration where it already is. Moving it into app startup code would touch other files and lose the link between the control and its styling. The existing comment already says the mapping affects every Editor, and I'll note that it now runs once.

The flag isn't synchronized. If two editors were constructed at the same time on different threads, both could register, but construction is probably always on the UI thread. Because the guard only wraps the AppendToMapping call, the rest of the constructor is unaffected. A test should create several DalrodexEditor instances, then handle one Editor and check that the callback fires exactly once per mapping pass, not once per instance.